When a habitat's explorer is collected, the prize is drawn from item indices 0 to 19 only, so the explorer's last prize never comes up. The draw should cover all of the explorer's prizes, indices 0 to 20, for each of the three habitats (0, 1 and 2). Players should be able to receive every prize the explorer is meant to give.

In colectExplorer, each branch checks habitatNUM against 0, 1 or 2 and whether that habitat's "podeColetarExplorer" PlayerPrefs key is 1. If so, it clears the saiu/podeColetar flags, sets mainItem.mostraItem, picks mainItem.itemSorteado with Random.Range(0, 20), and starts mainItem.sobeItem. Random.Range with int arguments excludes the upper bound, as the existing comment says, so the result stops at 19. The prize at index 20 can never be drawn. The fix is to pass 21 as the upper bound in all three branches and update the comment so it says 0 to 20 and that these are the explorer's prizes. I'm keeping the exclusive-bound form rather than switching to float Range or an inclusive helper. I considered pulling the count into a shared value, but the three calls are the only places it appears, and keeping them matching is enough for now.

I still need to confirm that whatever mainItem does with itemSorteado, probably indexing a sprite or prize array, has an entry at index 20. Otherwise the new value would go past the end. A test should collect from each of the three habitats many times and check that itemSorteado always stays within 0..20 and that 20 does come up.